The pointer's back-and-forth animation loop in PointerController uses a flag named `shiftLeft`, but it is true while the pointer moves toward `maxShift`. A comment warns readers about this. The flag should be renamed so its name says which way the pointer is heading and the warning can go.

The coroutine loops forever. When the flag is set and the pointer's anchoredPosition equals `maxShift` exactly, it clears the flag. When the flag is clear and the pointer sits at `minShift`, it sets the flag again. Then it calls Vector2.MoveTowards toward whichever target the flag selects, at `speed` per step. The exact zero-magnitude comparison works because MoveTowards lands exactly on its goal once it is within one step, so that part of the comment stays.

The flag's name is the only problem. `shiftLeft` may or may not match screen direction, since that depends on how minShift and maxShift are computed. Naming it after the target, `towardMax`, is true whatever the layout, which is why I prefer it to `shiftRight`. This is a pure rename: the initial value, both turn-around conditions and the MoveTowards calls keep their meaning. No test needs new behaviour; the pointer should still bounce between the two shifts.